A station object doesn't let the host or other code reach its own configuration. That covers the double-Y, double-panel, platform-cylinder, UV, FOF, tape-cylinder and UV-cylinder options and the valve type. It also covers its camera, origin and start positions and the pulsed manual valve state. Nor is there a single place that lists every station, so the host cannot run each one's Work() per scan. I want each station to expose its own settings and positions from its shared controller slot. I also want all constructed stations reachable in construction order, so a host can drive several stations generically.

Today each DispensingEx reads and writes its state through YK_Controler.DisBase.Bit_Base[GroupIndex], and a few values already go through properties, such as the GoY setter that writes only when the value changes. The flags that Init, InitCJ and InitUVA store in the slot have no per-station accessor, so callers would have to index Bit_Base themselves. The same holds for IsDoubleY, IsUV, ValveType and the rest. Nothing collects the stations either, yet the host loop wants to walk every station and call Work() after the PLC scan.

I'll add a static list of stations. The caller appends each station after constructing it, which keeps the order matching construction order. This is simpler than registering inside the constructor, because the object initializer sets the axes after construction and the host already adds explicitly. The configuration flags become read-only properties over the slot, since Init and friends own them. IsDot is the exception. It is an operator-toggled pulsed valve, so it gets a setter, following the GoY pattern of writing only when the value differs.

CCD_Pos, OriginPos and StartPos are used as pointers elsewhere, so I return pointers into the slot via Unsafe.AsPointer. That is valid only because Bit_Base is allocated on the pinned object heap, so the pointers stay in place. I'll note that dependency in a comment. If Bit_Base ever stopped being pinned, these would dangle.

Stations must be constructed with a GroupIndex inside the slot array. I still need to check how GroupIndex is assigned relative to list order. A test should construct a station, call Init with a valve type and options, and confirm that the properties reflect the slot. It should also write through IsDot and check the slot. Finally, it should modify a position via the returned pointer and see the slot change.